The log-depth values are named differently in every list class. ShipList uses Terse0, Simple1, Detail2 and Detail3, and the other lists use V1/V2/V3/Count, TOP/MIDDLE/BOTTOM/HSUM or Basic/Full/Verbose/Min. None of these names says what gets logged, so a caller cannot tell whether a depth gives the summary line only, the items, or the items' contents.

I want one set of depth names that describe the output, used the same way in every list class and its Tester. Logging behaviour must stay exactly as it is now.

In ShipList, LogitDetailToString branches on LogDocDepth. At Detail3 it returns only the one summary line, "ShipList. CurIdx=…, item count=…:", with no items and no leading newline. Otherwise it loops over mTheList and asks each item for its own detail string. Terse0 passes the same depth down, Simple1 asks items for Detail2, and Detail2 asks items for Detail3. Any other depth yields "unknown" for each item.

The sibling lists follow the same four-level pattern under different names: Count/V1/V2/V3 in PersonnelList, HSUM/TOP/MIDDLE/BOTTOM in ShipActivityList, and Min/Basic/Full/Verbose in the personnel-holding class. That naming is the problem. The behaviour matches across classes, but nothing ties Detail3 to HSUM to Min as "this object only". The numbered suffixes (Terse0, Simple1) even suggest an ordering that doesn't match what the levels do.

I'll use names that say what is emitted, shared across all the classes:
- THIS_ONLY for the summary-line case.
- LIST_CONTENTS for the depth that passes itself down unchanged.
- LIST_ITEMS for the depth whose items are logged at THIS_ONLY.
- LIST_ITEM_CONTENTS for the depth whose items are logged at LIST_ITEMS.

In ShipList that maps Detail3 to THIS_ONLY, Terse0 to LIST_CONTENTS, Simple1 to LIST_ITEM_CONTENTS and Detail2 to LIST_ITEMS. I considered keeping the old names as aliases, but that would preserve the confusion and let new code mix vocabularies. A straight rename keeps the switch structure and recursion rules intact and changes only what they are called.

The mapping has to be exact, or the cascade shifts a level. Simple1 must become LIST_ITEM_CONTENTS and still request LIST_ITEMS from items, which in turn request THIS_ONLY. The early return must keep its position before the loop, so THIS_ONLY still produces no item lines and no newline. The default "unknown" branch stays for any depth not listed. The Tester calls in ShipList also change: the three Terse0 logs become LIST_CONTENTS and the after-remove Detail3 log becomes THIS_ONLY. The comment above the early return still says "Detail3", so I'll reword it along the way.

The rename has to be carried everywhere LogDocDepth is referenced: the enum itself, each list class, the item classes' LogitDetailToString implementations, and their Tester methods. Anything that names an old member will stop compiling, which helps find the spots. I still need to check whether item classes interpret depths differently from the lists, since they receive the remapped values.

A test should run each list's Tester at every depth and confirm the output is unchanged from today:
- THIS_ONLY produces only the single summary line.
- LIST_CONTENTS recurses with the same depth.
- LIST_ITEM_CONTENTS and LIST_ITEMS step items down one level each.
- An unlisted value still yields "unknown" per item.